The copter view model is hard to read. The hover confirmation is an awkward check against a nullable bool spread over temporary flags, and the properties `CollectionViewModel` and `LoginManager` are backed by fields with meaningless names. Clean this up so the code reads clearly, with no change in behaviour.

In the hover branch, the code stores the nullable result of `ShowWinToExecuteWithSlider(copter)` in `flag1` and compares its value with a separate `flag2` set to true. It also checks `HasValue`. All of that only asks whether the dialog returned exactly true. Comparing the bool? directly with `true` does the same: it is false for both null and false, so a cancelled or closed dialog still skips `copter.Hover()`. A null-coalescing form would also work, but `== true` is the shortest and clearest.

The backing fields `crb` and `crd` tell a reader nothing. I'll rename them `_collectionViewModel` and `_loginManager` so they match their properties. Their declarations elsewhere in the class, and any other direct uses of the old names, have to be renamed too. Other fields with similarly unclear names probably need the same treatment, and I still need to check for them. A test should pin down that `Hover` runs only when the dialog returns true, and never for false or null.